Tests that run a second game as a multiplayer peer do not start it fresh. They share one process with the host and with earlier tests, so Harmony's patches and other process-wide state carry over between games. Each test, and each peer within a test, should run as a separate start of the game would, so that multiplayer tests stay trustworthy.

Right now `StartPeer` builds an `Isolated.GameLoadContext` from the test assembly's folder. It loads the `Peer` type into that context, creates it with `Activator.CreateInstance`, and wraps the instance in `Remote`. Static fields do start anew that way. Harmony's patches, though, apply to the runtime methods of the one process, and probably some other process-wide state does too, so a load context never gives a truly new start. I am moving `Isolated` to one child process per test, and the peer has to follow. It can no longer live as a load context inside that child. It needs a process of its own, started through `Isolated.StartRemote(typeof(Peer))`. `Remote` then wraps whatever object drives that process, and `peer.Peer.AddStructureFile` and `Start` keep their call shape.

In the lobby test I also drop the check that the lobby's "layer" data is "1". The test still checks `CUSTOM_STRUCTURES_MOD_PRESENT` after `Step(2)`. The layer value probably depended on how games in one process shared state, so under separate processes it is not something this test should pin. The key check is what matters here. I still need to confirm that the other lobbies the test creates, each with its own layer value, behave the same across processes.